Across the view-model base classes, nullable property getters and a few assignments still spell out the type of a null branch, as in `(DateTime?)null`, `(decimal?)null`, `(int?)null`, `(PayrollStatus?)null` or `(Nullable<DateTime>)null`. Current C# infers the type of these conditional expressions, so the casts are redundant. They add noise to hundreds of near-identical getters and probably trigger redundant-cast hints in the IDE. I want these expressions cleaned up consistently across the module so they read plainly. What each property returns and what each audit status records must stay exactly the same.

Each wrapper property in these view models follows the same pattern. The getter checks whether `base.Entity` (or `Entity`) is null, returns null if so, and otherwise returns the matching entity field, such as `DOB`, `RankSequenceNumber`, `CountDays`, `Earnings`, `Deduction` or `OvertimeHours`. The null branch is cast explicitly to the nullable type, except in the `EventDate` getter, which uses `default(DateTime?)`. Under older C# rules that cast was needed, because a conditional expression had to have a natural type worked out from its two branches. A bare `null` next to a plain value type had none. From C# 9 on, a conditional expression whose branches have no natural type is target-typed from where it is used: the property's return type, or the member being assigned in an object initializer. The casts now add only clutter.

The plan is a mechanical cleanup, applied the same way everywhere: drop the cast on the null branch and tidy the spacing around the colon. If the entity field is already nullable, which it probably is for most of these (`DOB` as `DateTime?`, the money fields as `decimal?`), the expression's natural type is that nullable type and nothing changes. If some field is actually non-nullable, the expression has no natural type and is target-typed to the getter's declared nullable return type. The result is the same in both cases. I prefer this over other forms the code already uses, such as `default(DateTime?)` in the `EventDate` getter or a null-conditional like `Entity?.DOB`. Those would change the shape of many lines for no gain, and the goal is the smallest change that is obviously equivalent. In the `EventDate` case I leave `default(DateTime?)` alone and drop only the redundant `(DateTime?)` on `Entity.EventDate`.

The audit-log initializer needs a closer look. `Status` is set to null when `EnumsHelper.GetEnumItemFromKeyValue` finds nothing for `PaymentStatusId`, and to the parsed `PayrollStatus` otherwise. In this file the non-null branch keeps its `(PayrollStatus?)` cast, so the conditional still has a natural type and dropping the null cast is plainly safe. In the sibling file the other branch is cast to plain `PayrollStatus`. Removing the null cast there makes the expression depend on target typing to `Status`, which works only if that member is declared nullable. Since it already received a `PayrollStatus?` before, it probably is, but I will confirm it when building.

The main precondition is the language version. Every edited project must compile as C# 9 or later. Otherwise the bare-null conditionals fail to compile wherever no natural type exists. I need to check the effective `LangVersion` or target framework of each affected project. Any project still on an older version needs raising first, or it should be left out of this sweep. The same pattern exists across many view-model files, some under `MarineMaintenance`, and I want them all done together so the style stays uniform.

Edge cases are limited. If any getter returned `object` or an interface, target typing would still produce a null reference for the null branch and a boxed value for the other, which matches what the nullable cast produced before. Property setters, change notification and the cancellation-token handling around the audit call are untouched.

For tests, one check per representative getter should pin the behaviour down: with `Entity` null it returns null, and with an entity set it returns the entity's value, including when that value is itself null. For the audit status, a test should confirm that an unknown `PaymentStatusId` yields a null `Status` and a known one yields the parsed enum value. A clean build with no new warnings across the affected projects is the other half of the check.